The WMI plugin classes that expose cluster entities (storage node profiles, capability profiles, datastores, storage nodes, cluster data, metadata) each downcast their stored entity data on every property read. A mismatched DTO only shows up as a runtime cast failure when a WMI client reads a property. Each wrapper's data should be strongly typed, so mismatches are caught at compile time and the property code is easier to read.

Every probe property on the storage node profile wrapper (NodeUid, Name, Description, ProtocolEndpoints, StorageSpaces, Capabilities) casts this.entityData to DtoStorageNodeProfile before reading it. The sibling wrappers do the same with DtoCapabilityProfile, DtoDatastore, SwClusterData, DtoStorageNode and DtoMetadata. Since entityData is evidently not declared with the concrete type, any wrong object passed to a wrapper fails only at read time. I want entityData to carry the wrapper's DTO type. Then every property reads it directly, and the repeated casts go away in all of these classes at once. The shared base that declares entityData, probably made generic over the DTO type, and the wrapper constructors and class declarations that feed it still need a look and will have to change to match.

Behaviour must stay identical. The lists are still copied with ToArray, so clients get a snapshot. The Capabilities string keeps its NetAddress:PortNumber:InterfaceUsagePurpose format. The metadata wrapper's Address still returns Name, and the storage node's Address still returns IpAddress. Tests should check that each probe returns the same values as before for a populated DTO, including the array snapshots and the joined capability strings.